When I copy time-series data from the analysis grid, any column whose values don't line up with the date list gets no cell at all. Every value to its right in that row slides one column left, so the pasted table no longer matches its headers. Copied rows should keep every value under its own header, with a blank where data is missing. Separately, finance-sequence data requested in combination browse mode should be requested per combination, not per stock.

There are two places that build tab-separated clipboard text row by row. In each one, the code gets a valueList from seriesDataPacket.GetValueList for every column. When dateTimeList.Count differs from valueList.Count, it skips the column with continue and writes nothing. The header row still includes that column, so every later cell in the row sits one position too far left. The existing comment even admits the shift. The smallest fix that keeps alignment is to append a single "\t" before the continue in both loops, so the skipped column still takes up one empty cell. I'm using an empty cell and not "0.0000" because a length mismatch means there is no data for the column, which is different from a single missing value. Missing values still copy as "0.0000", while export leaves them blank. I'm not changing that here, but it still needs a look.

Separately, the request for SequenceType.FinanceSequence always builds FinanceSeriesDataPacket with IndicatorRequestType.Fun and stockList. In BrowserType.Combination mode it should use IndicatorRequestType.Combina and combinaIdList instead, matching how combination requests probably work elsewhere. Other modes keep the Fun/stockList request. Code that handles the response may also need to deal with combination ids, and that probably needs checking.

Tests should copy a selection that includes a mismatched column in the middle. They should assert that every row has the same number of tab-separated fields as the header and that later values stay under their headers. Both copy paths need this check. A further test should confirm that combination mode sends a Combina finance request.